Line figures misbehave in several ways. A duplicated line loses its start and end cap styles, and its shadow does not match the copy's pen. Two segments that lie on the same straight line but do not touch are still reported as crossing. Whether the shadow is drawn solid follows the border colour's alpha instead of the figure's border opacity setting. Dragging an end handle leaves the figure's stored position out of date. Drawing resources are also leaked during hit-testing and when a figure is disposed. Copies, hit-testing and shadows should all behave correctly, and the figure should release what it owns.

The clone routine copies the control points, the shadow flag and a cloned linePen, then rebuilds the path. It never copies startCapType or endCapType, so a copy falls back to whatever caps its constructor set. It also never rebuilds the shadow pen from the new linePen, so the copy's shadow can disagree with its line. I will copy both cap types and call updateShadowPen after the pen is cloned. The shadow branch in drawing tests BorderColor.A == 255. Opacity probably lives in BorderOpacity, separate from the colour's alpha, and the base figure's clone is being changed to carry BorderOpacity over. So the test should use BorderOpacity == 255.

The segment test multiplies two cross products for each segment and accepts the pair when the product is below float.Epsilon. Collinear segments make every cross product zero, so any two segments on one line pass, even when they are far apart. The code invites a guard for the degenerate case alone, but a bounding-box overlap check on x and y, joined with the existing cross-product tests, covers it more simply. It uses inclusive comparisons, so segments that only touch at an endpoint still count. For segments that are not collinear the box check rejects nothing the cross tests would accept, so those results stay the same. A test should check that collinear disjoint segments do not intersect while overlapping and touching ones do.

When a control handle is dragged, writePath runs but the cached position is left as it was. I will set position from the Position property afterwards, since that property probably derives the value from the control points. In hit-testing, the widened Pen clone that makes thin lines easier to click is never disposed, so I will wrap it in a using block. Dispose currently frees only the path. It should also free linePen, shadowPen and each controller, which now dispose their own brushes, pens and transform. Tests should also check that a clone keeps its caps and shadow, and that dragging an end handle updates Position.